When I add an annotation, the justification I pick in the combo box is not applied: the new annotation uses whatever alignment was set before. Also, after choosing a font, the size box can show a fractional point size rather than a clean whole number. The annotation should follow my justification choice, and the size box should show whole points.

OnAdd builds the ANNREC from X, Y, the annotation text, a fixed 12, AnnotationAlignment and ObjectNumber. Nothing in OnAdd reads m_ComboJustifyChoice, so the record gets whatever AnnotationAlignment held before, not the user's current choice. I will copy SelectedIndex into AnnotationAlignment just before the record is built. That is the simplest change, and it assumes the combo items are in the same order as the alignment values; I should confirm that. I guard on SelectedIndex >= 0 so that an empty selection keeps the existing alignment and does not write -1.

In the font dialog handler, SizeInPoints is a float, so its ToString can give a fractional value. I will round it and show it as an int. A test should check that a chosen justification reaches the new record, that having no selection keeps the prior alignment, and that a fractional font size shows as the nearest integer.